Today, FQC stock shares a value with the quality-inspection state, and NgWaitPutAway stock shares a value with pending put-away. So final-inspection stock looks the same as uninspected stock, and failed receipts look the same as normal put-away stock. Each needs its own stored, labelled state so the two can be recorded and told apart.

In the onhand quality-state enum, FQC is an alias of QualityInspection, like Uncommitted, New and UNQC. NgWaitPutAway is an alias of PendingGrounding (40), like DeliverWaitPutAway and Purchased. An alias stores the same number as its target. Once saved, final-inspection stock cannot be told from uninspected stock, and a failed receipt cannot be told from a normal pending put-away. The label split wants final inspection tracked apart from uninspected. The pallet-based receipt wants failed receipts kept apart from normal pending put-aways. So both names need real values of their own.

I'll drop the two aliases and append FQC = 85 with the label 终检 and NgWaitPutAway = 90 with the label 不合格待上架. Both go after Ssl = 80, so no existing number changes. The other aliases stay as they are. Some code probably compares against QualityInspection or PendingGrounding and expects FQC or NgWaitPutAway rows to match. Those callers, and any switch statements, still need a look. A test should show that FQC and NgWaitPutAway are each distinct from their old targets and from each other, and that their labels read correctly.